The IE notification-bar code handles the UI Automation system-alert event by wrapping the event ID in a runtime conversion at every use: registration, the initial manual call, the event-id check and unregistration. This is noisy and inconsistent with the goal of referring to UIA and WinEvent IDs cleanly by name across the project. The wanted outcome is the same behaviour, with the event ID used directly and the same way everywhere.

Right now NotificationBarUIA passes Convert.ToInt32( UIA_EventIds.UIA_SystemAlertEventId ) to AddAutomationEventHandler and RemoveAutomationEventHandler. It does the same for the first HandleAutomationEvent call, so an already visible notification bar is picked up. It converts again when comparing eventId inside the handler. The interop's UIA_EventIds member is probably already an integer constant, so the conversion does nothing except make the calls harder to read. I'll drop it in all four places and use the constant directly. That matches the sibling cleanups: the MSAA notification bar uses named EVENT_SYSTEM_ALERT constants instead of 2, and the VirtualViewHelper conditions use UIA_PropertyIds names instead of raw numbers. I'll keep the named UIA constant rather than a literal ID, because readable names are the whole point.

All four sites have to change together. The ID used to register, the one passed to the initial call, and the one compared in HandleAutomationEvent must stay identical. If they differ, the handler silently ignores alerts or unregistration in the finalizer fails. The check that matters is that the project still compiles with the plain constant. Behaviour should be the same: a system alert from a "Frame Notification Bar" element is still handled, both on the first manual call and on later events.